Some entries in the custom commands list do not parse into a command. They get no row in the settings grid, but the buttons still treat the selected row number as a position in the saved list. When such an entry comes before the selected row, Edit, Remove, Move Up and Move Down act on the wrong command, or on the broken entry itself. The buttons should always act on the command the user selected. Move Up and Move Down should swap it with the visible neighbour. Broken entries should stay in the list untouched.

Today the preferences page keeps the custom commands as a list of strings in `m_settings.CustomCommands`, each joined with '|'. The grid shows `CustomCommand` objects parsed from those strings into a separate collection. The file header says the grid's selected index doubles as the index into the string list, and `EditButton_Click`, `RemoveButton_Click`, `MoveUpButton_Click` and `MoveDownButton_Click` all index the string list with `CustomCommandsDataGrid.SelectedIndex` directly. That only holds when every string parses. A string for which `CustomCommand.CustomCommandFromString` returns null produces no row, so every row after it sits one position earlier in the grid than its string does in the list.

The fix I want is a small private helper that maps a grid row to its string-list index. It walks the list from the start. For each string up to the row that fails to parse, it bumps the target one further. Because `row` grows inside the loop while the bound is `i <= row`, a run of consecutive bad strings is skipped correctly. An input of -1 never enters the loop and comes back as -1, so the existing "nothing selected" checks keep working. A row past the last one runs off the end of the list and comes back as `Count` or more, so the existing upper-bound checks reject it. Edit and Remove then just run the selected index through the helper, and their bounds checks stay as they are.

I considered other routes. The grid could show broken entries, or the rebuild could drop them from the settings. Dropping them silently loses user data. Showing them would mean the grid has to represent something that is not a `CustomCommand`. Storing the source index on each parsed object would touch another type. Mapping at the point of use keeps the change inside this file, and the rebuild-from-strings design stays intact.

The move buttons need more thought. Swapping `index` with `index - 1` would swap the command with an adjacent broken string, and the visible order would not change. So I map both the selected row and the neighbouring row (`selectedIndex - 1` or `+ 1`) and swap those two strings. Any broken entries between them stay where they are. Move Up still requires `selectedIndex > 0` in row terms, plus the mapped index being in range. Move Down requires `selectedIndex >= 0`, and the mapped next row must be below `Count`. When the selection is the last visible row, the next row maps past the end, even if broken strings trail it. After the swap, the code reselects the moved row. That logic works in grid rows, so it should probably still be right, but I'll check it. The header comment also needs rewording, because it currently claims the indices coincide.

Edge cases I'm tracing: a broken string at the very start, e.g. [bad, A], where row 0 must map to 1. A broken string at the end, e.g. [A, bad], where Move Down on row 0 must do nothing because the next row maps to 2. Several broken strings in a row. An empty list. With no selection, -1 gives -1, and Move Up's helper call on -2 also just returns -2 and is guarded by `selectedIndex > 0`.

Tests should pin down a few cases. With [A, bad, B], editing or removing row 1 touches B at index 2. Move Up on row 1 yields [B, bad, A], and Move Down on row 0 yields the same. Move Down on the last row changes nothing. Also worth checking: with all strings valid, behaviour matches the old direct indexing, and broken strings are never modified or removed by any button.